Two fixes for equipment upgrading. After a pray (祈灵) on a piece of equipment, the panel shows the new gain in the wrong place. It appears in the columns for the stored gain, while a wash (洗练) puts its pending result in the pending columns. The pray's result should appear where the wash's does, and only move to the stored columns once the player confirms. Separately, the client lets a player try to inlay a gem of the same kind as one already in the equipment when the two gems' icons differ. It should refuse with "此装备已镶嵌同类型的宝石，镶嵌失败！" and send nothing to the server.

The panel has five labels per row: an attribute description, a pending attribute and value, and a stored attribute and value. A wash (EquipPrayerUpgrade with second argument 0) on the ring at -6 fills the pending pair with 最小魔法攻击 and 34. A pray (second argument 1) behaves differently. It fills the description and writes the pray's 175 into the stored pair, so the player sees the gain as already kept before confirming. The necklace at -14, which already has a stored 150, shows the same thing: after the pray, 275 lands in the stored pair.

I want the pray handled like the wash. Its gain goes into the pending pair and the stored pair is left blank. For the ring that gives an empty description, 最小魔法攻击 | 175, and two empty stored labels. For the necklace, the existing description stays and 最大物理攻击 | 275 moves into the pending pair. The confirm (argument 2) stores the value and the item is read again. Only then do the description and the stored pair show 175. I'd rather have the pray reply use the same label-filling path as the wash than add a second layout for prays. The two should not drift apart again. The necklace case matters because something is already stored there, and the stored pair should clear while a new result is pending.

The inlay check is a separate issue. A gem is refused when a gem of the same kind is already in the equipment. The test I plan pairs a worn item at -6 whose stones list holds 130024 with a bag gem 130021. Their icons, 3204 and 3305, fall into different groups. Since that pair probably passes the check today, the comparison is most likely on icon group rather than on the gem's own kind. The fix should decide sameness from the gem types. I still need to check exactly how kinds are derived from type ids, so the existing "无法鑲嵌相同屬性的宝石" case keeps passing. The refusal should use the UI message 4872, which the "没有需要镶嵌的装备" failure already uses, and DoGemStoneInlay must not be sent.

To build that role in the gem test I need CompoundTests.Role from here, so it has to become internal instead of private. That is a harmless visibility change.

The tests should pin down the full label strings at each step: after the pray on the ring and again after the confirm, and after the pray on the necklace. Full strings catch a gain in the wrong column, not just a gain that is present. For the gem, one test runs cell0, UseGem and GemStoneInlay_Click. It asserts the 4872 message appears and that DoGemStoneInlay never appears in the output.